The Replicator event queue cannot yet take two kinds of events directly. The first is a change to a user or group of a site collection. The second is a site-level event aimed at some connections rather than all of them. Callers have to work out the full set of queue arguments themselves: keys, item id, the server list as text, and which database to use. That is easy to get wrong and makes these events inconsistent with the rest of the queue. Both cases should be queued with one call. Member events should be keyed by the site and the member's name. Site events should go to the given servers, or to all servers when none are named.

Today the queueing class has several AddEvent overloads. They range from a fully detailed one that takes a server string, site ID, web and list entities, item ID and keys, down to one that works from ids alone. None of them accepts a site-collection user or group entity. None accepts a site together with a list of Server objects. So a caller handling a membership change or a site-wide event has to assemble every positional argument of the detailed overloads by hand.

For members, I want an overload that takes the ReplicatorSiteEntity and an IEntity. It pulls the Id from either a ReplicatorUserEntity or a ReplicatorGroupEntity and parses it as the integer item ID. It then delegates to the existing overload that takes a server list, with these arguments:
- null web and list entities
- Site.EntityId as the key
- the member's EntityName as the name fields
- EventGroupIds.WebEvents as the event group

For site events, the overload takes the content-database Site and an optional Site. It falls back to SiteContentDB.ReplicatorDatabase when no database is passed, and to SiteContentDB.ID when Site is null. It turns the Server list into a comma-separated string of ServerID values with the trailing comma trimmed. A null list becomes an empty string, which the doc comment treats as all servers. It then calls the detailed overload with -1 as the item ID and empty web and list keys.

I am delegating rather than writing new queue code so that every event still goes through one path, with the same ForceAdd, QueueSetName, EventSettings, ClassificationId and OldEntity handling. The code's existing pattern of thin overloads over a core AddEvent points the same way. The edge cases need care. The member overload assumes the entity is a user or a group, because anything that is not a user is cast to a group. The site overload casts Site to ReplicatorSiteEntity, so whether the Site type passed in actually supports that cast still needs a look.

Tests should check that a user and a group each produce a queue entry keyed by the site's EntityId and the member name, with the numeric id as the item. For site events they should check three things: a null server list queues for all servers; two servers produce an ID list with no stray comma; and a null database picks up the content database's one.